The prototype ID enums spell "no value" in different ways. Fluid IDs use `Empty`, and inventory item IDs use `INVALID` in some places and `Null` in others. Anyone writing a check such as "this connection point has no required fluid" or "this socket needs no item" has to remember which spelling goes with which enum. It is also easy to read `INVALID` as an error state when it really means "nothing required".

I want one name for the sentinel across the ID types, and every caller in the prop and machine-part behaviours updated to use it. Behaviour must not change.

The tooltip and status code in `PropBehaviour` walks each node's connection points. For inputs, it checks whether `staticItemType` differs from `FluidPrototypeId.Empty` before reporting "Not Connected", "Connected" or "Wrong Fluid". For outputs, it does the same check before treating the point as a real output and reporting "Active" or "Inactive". In every one of these places, `Empty` means the point carries no fluid. Nearby, the inventory-side code says the same thing with `InventoryItemPrototypeId.INVALID` in the junk and door behaviours, and with `InventoryItemPrototypeId.Null` in `CollectablePart` and `ItemSocket`.

The problem is naming, not logic. Three spellings for one idea make the code harder to read. They also invite mistakes: someone could compare against a value that exists on one enum but not the other, or assume `INVALID` is a corrupt state rather than "nothing needed".

I am standardising on `None` for both ID types. I prefer it to reusing `Empty` or `Null` for two reasons. `Empty` suggests a container with nothing in it, which fits fluids but not a required upgrade item. `Null` can be confused with a C# null reference, and that matters here because this code also compares real pointers, such as `cp->connectedTo!=null`. `None` reads naturally for both "no fluid" and "no item".

The enum definitions themselves probably need to change too: the old members are renamed or replaced by `None`, keeping the same underlying value. Keeping the value is the edge case that matters most. Serialized prototype data, saved worlds and default-initialised structs probably rely on the sentinel being a particular number, likely zero, so the rename must not shift any enum ordinals. I still need to check that before settling on it.

In `PropBehaviour` the change is purely mechanical. Every `FluidPrototypeId.Empty` comparison becomes `FluidPrototypeId.None`. That includes the inner check under `if(connected)`, which repeats the outer condition; I am leaving that redundancy alone to keep this a pure rename. The other behaviours that use `INVALID` or `Null` get the same treatment. Any other references elsewhere in the project, such as prototype tables, `Constants.multiPartCollectableMap`, and logic that checks `currentItemType`, still need a search, because any leftover use of the old names will fail to compile.

For testing, I want to pin down that tooltips and status strings stay the same. An input with a required fluid and nothing connected should still say "Not Connected". Connecting the wrong fluid should still say "Wrong Fluid", and outputs should still report "Active" or "Inactive". Points with no fluid should be skipped as before. On the item side, a door or socket with no required item should not demand one. A test that asserts the numeric value of `None` for each enum would catch accidental reordering.